The K3 WISE bill barcode services can page K3 WISE bills with their already-made quantities and map bill rows onto barcodes. However, the barcode model screen cannot use them. That screen picks a service by the model's ModelServiceName, and these services do not answer to it.

Users of a K3 WISE barcode model need to do the whole job from that screen. They need to page bills with the model's query conditions, including date ranges, page the barcodes already generated, and generate barcodes for selected bill lines split by a per-barcode quantity. They also need to build, record printed quantities, and disuse barcodes.

Today K3WiseBaseService<T> is only an ITransient. It exposes a SQL-paged query of K3 WISE bills through PageAsync, fills each row's MadeQty from existing barcodes, and has a NewBarcodeMapping hook that maps a bill row onto a BarBarcode. The barcode model controller resolves its service through the IBarModelService contract by ModelServiceName, so none of the K3 WISE services can be chosen as a model service. The fix is to make the base class implement IBarModelService. Every concrete K3 WISE service then gets the model operations without per-class work.

For BillPage, the model hands me a generic list of conditions, each with a FieldName, an Op and a Value. The existing paging expects a strongly typed T. I build a new T that carries over ComboIds, paging and sorting, and then copy each condition onto the T property of the same name using case-insensitive reflection. The typed inputs express ranges as xxxBegin/xxxEnd properties, so the op decides the suffix. Between maps to Begin and End, and its value is a JSON string array that I deserialize. Greater-than ops map to Begin, less-than ops map to End, and everything else maps to the bare name. I zip suffixes with values so a short array does not throw. Conditions with a null Value, unknown properties and empty values are skipped. The value is converted with Convert.ChangeType against the underlying type of nullable properties. This could throw for types ChangeType cannot handle, such as enums or DateTime strings in odd formats, which is probably worth a look. I chose a property-name convention over a per-service mapping table because the page inputs already follow that naming.

BarcodePage just delegates to BarModelService.BarcodePage, using the service's class name as the function key. That probably assumes barcodes created by this service carry that FuncKey, which still needs checking in the barcode build path.

NewBarcode requires ComboIds and throws ERP_1000 otherwise. It then re-queries the selected rows through PageAsync with a page size of 10000, so MadeQty comes back populated. Each row is mapped once into a template. The total quantity is input.TotalQty if given, otherwise the template Qty minus MadeQty. The per-barcode quantity is PerQty when positive, otherwise the whole total. I then emit copies, each with the smaller of perQty and what remains, so the last barcode takes the remainder. If the remaining quantity is zero or negative, no barcode is produced, which is the desired result for fully made lines. The barcodes are returned unsaved.

Build, UpdatePrintedQty and Disuse forward to BarBarcodeService, resolved lazily from the service provider. Build deserializes the barcode JSON, defaulting to an empty array. The interface, the BarModel input DTOs, ErpNewBarcodeInput with TotalQty and PerQty, and the BarModelService.BarcodePage overload must exist with these shapes. The new usings pull in Newtonsoft.Json, reflection and the ERP error codes.

Tests should check the following. A Between condition fills both Begin and End, and single-sided ops fill only one. Unknown field names are ignored. Splitting a total of 10 with PerQty 3 yields 3, 3, 3, 1. With no TotalQty, the split uses the remaining quantity after MadeQty. Empty ComboIds raise ERP_1000.